The section comments inside Patch are numbered ("1.", "2.", "3.") and the two PlayOneShot entries are labelled "Signature 1" and "Signature 2". The second of those is actually PlayOneShotOnCamera, so the labels are misleading, and the numbering breaks as soon as a hook is added, removed or reordered. The comments should name each hooked area or method plainly, without numbers.

Patch runs a series of try/catch blocks. Each one looks up a method with AccessTools.Method and logs a warning through Log.Warning if patching fails. The comments above these blocks carry ordinal prefixes. The "Signature 1 / Signature 2" labels suggest two overloads of one method, but the second block targets SoundStarter.PlayOneShotOnCamera with a SoundDef and a Map, which is a separate method. The numbering also puts a maintenance burden on every edit: inserting a new hook between the sustainer and music blocks would mean renumbering everything below it, and it will probably drift out of date sooner or later.

I could fix the labels and keep the numbers, but the numbers carry no meaning anyway. I'll just drop the prefixes and leave the descriptive text: "Sound PlayOneShot overloads", the PlayOneShot and PlayOneShotOnCamera signature lines, "Sustainers", and "Music playback". The explanatory comments inside the blocks stay as they are, including the note about AccessTools.Method returning null and the one about the string-based lookup. This touches only comments. No lookup, patch call or warning text changes, so behaviour is identical and there is nothing new to test. A build plus a quick check that each hook still patches is enough.